The stringer (policzki) summary in the printed stair report undercounts. When a stringer row has a piece count (Sztuk) greater than one, its net and gross area and its net and gross volume are added to the subtotals only once. The count column does sum Sztuk, so the totals do not match it. Treads already account for quantity. The stringer subtotals for area and volume should reflect the real number of pieces, so that material quantities and costs taken from the report are correct.

In the stringer summary block, each of the four subtotals is a loop over liZestPoliczkow that adds the row's value as printed: PowNetto, PowBrutto, KubNetto and KubBrutto. The Sztuk field is ignored. The comment there even states that there is no multiplication by Sztuk, while the count column below still sums Sztuk. So a row representing two identical stringers adds its area only once, and the footer disagrees with the piece count on the same page. The tread section apparently multiplies by the count already, which is why the two sections do not agree.

The fix is to multiply each row's value by its Sztuk inside each of the four loops. I'm doing it at summation time and not changing the per-row values. The individual rows probably print a single piece's dimensions, and folding the count into the row would change what each line shows. The results still go into sumaPp, sumbPp, sumcPp and sumdPp. Those are probably used later for grand totals or pricing, so those consumers will now get the multiplied figures. I should check that nothing downstream multiplies by Sztuk again, or they would double count. The scaling by 100f and 1000 and the F2 formatting stay the same. I'll update the comment so it says the stringer totals multiply by piece count, like the treads.

Edge cases: a Sztuk of zero now contributes nothing, which seems right. Rows with Sztuk of one are unchanged. A test should build a stringer list with mixed counts, for example 1 and 3, and check that each of the four subtotals equals the sum of value times count. It should also check that the count total is still the plain sum of Sztuk.